When a CIL body contains a switch, branch targets that lie past that switch can resolve to the wrong instruction or to none at all. Until a switch is resolved, the offsets computed beyond it do not match the real byte layout. Disassembly should give correct targets and offset labels however branches and switches are ordered in the body.

Today the disassembler stores each switch's targets aside in switchLabelRefs as raw offsets and leaves the switch with no operand. Only later, in the loop over insts, does it turn those offsets into instructions. ComputeOffset measures a switch from its operand, so an unresolved switch counts as if it had no targets. Any offset computed past it is then short. A branch resolved before a later switch, or a switch whose targets lie beyond another unresolved switch, can land on the wrong instruction or on nothing. The existing comment already admits this fragile ordering.

I would rather not depend on resolution order. Instead I give each switch a placeholder operand right away: an Instruction array of length cases. That makes its measured size correct from the start. The resolved array has the same length, so replacing it later leaves every offset unchanged. A test should have a forward branch that crosses a switch, and a switch that jumps over another switch. It should check the printed labels and that assembling the result gives back the same bytes.